Files across the S05TPOV project carry stale using directives for namespaces they no longer reference, such as order-action, basket-message and layout-entry namespaces. They add noise, create needless cross-project coupling and obscure real dependencies. Drop the unused imports so each file declares only what it actually uses.

This form file imports Jallazo.Framework.Utility, Jallazo.Framework.Layout.LayoutEntryUC, Jallazo.Common.Utility.OrderActions, Jallazo.Common.UserDataType and Jallazo.Common.UserDataType.BasketMessage, but the code in it probably no longer uses any type from them. They are likely leftovers from earlier refactoring. They make the file look dependent on basket and order-action code it doesn't touch, and they can mask ambiguity problems. The same clutter shows up across many S05TPOV files, so I'm cleaning the whole project in one sweep rather than file by file.

I'm removing only directives that nothing resolves through, and keeping the Timer alias, Google.Protobuf and DevExpress.XtraEditors.ViewInfo. The risky cases are extension methods and attribute types, because removing their namespace breaks code in ways a quick scan can miss. Static imports can hide the same way. The real test is that the solution still builds cleanly, and that no type reference silently resolves to a different type with the same name.